When a cashier checks an in-house gift card twice before using it, each check reserves the balance again. The first reservation is never released, so the card stays blocked for that amount. Reopening the gift card view after a card has been used and then cancelling can also release the reservation that is about to be spent. Checking a card any number of times should leave exactly one reservation held. Cancelling a later gift card view must not touch a card already applied. The order should save the used amount as a gift card payment, so balances stay correct.

In PaymentBase, checking an in-house card looks it up by code, works out an amount capped by the card balance and by what is still owed, and makes a reservation. The result goes into ReservationResult. Nothing looks at an earlier ReservationResult before reserving, so a second check simply overwrites the field and the first reservation is left behind on the server. The cancel path deletes whatever ReservationResult holds, but never clears the field afterwards. The routines that reset the gift card fields after a card is used clear the code and the messages but not ReservationResult. So once a card has been applied, its reservation still sits in the field, and cancelling a freshly opened view would probably delete the reservation that should be acknowledged.

The fix is to treat ReservationResult as the single live reservation for the view. Before a new reservation is made, if the held one succeeded, I delete it. If that delete fails, I stop and make no new reservation, so the card never holds two at once. I also clear the field after a successful delete in the cancel path, and in the reset routines that run after a card is used. Clearing on use rather than deleting matters: that reservation now belongs to the applied payment and is acknowledged at save.

Edge cases are a failed release, where I keep the old result so a later cancel can still try to free it. Another is an earlier check that failed, which leaves nothing to release, and the success check covers it. Whether the piggy card path shares these fields still needs a look. I only clear the field there alongside the existing reset.

The test should use a card of 15 on an order of 20 and count reservation calls. It checks twice, uses the card, then reopens the gift card view and cancels. The gift card calls sent should be exactly the delete of the first reservation followed by the acknowledge of the second. There should be a single created payment of 15.